Answer ratings (Quick, Slow, VerySlow) in the arithmetic-progression game, and in the other mini-games that use the same pattern, are computed only after the feedback delay has already played. Because of this, a player who answers inside the Quick limit can be rated Slow. The rating should reflect the moment the player actually tapped, so that the speed feedback is fair and consistent.

Right now `OnMouseDown` in MathArithProg_Dock disables the collider, runs the feedback, and waits 0.33 s. Only then does it compute `Time.time - mathArithProgress.test_StartTime` against `answerDegreesTime[0]` and `[1]`. The existing comment says outright that this delay counts against the Quick and Slow limits. A tap landing just under a threshold gets pushed over it by the coroutine's own waits. That is the bug.

The fix is to read `Time.time` as the very first statement of the handler, store it in a local `tapTime`, and use that local in both comparisons. I considered subtracting the known delays from `Time.time`, but that breaks as soon as someone adjusts a wait. Capturing the time at the start does not depend on the delays at all. The branch order, the thresholds and the inclusive `<=` all stay as they are. The stale comment about the 0.33 s delay needs rewording.

The same pattern appears in the mosaic, ascending, fading, order, make-me and magic-rule handlers, and in others. Each one gets the same change, and any comment there that says feedback time is included has to be updated. A test should pin down that a tap at exactly `answerDegreesTime[0]` still rates Quick. It should also check that a tap slightly under that limit rates Quick, even though the rating is read after the waits.